The suspension batch process has several defects. Account and fleet updates are skipped when the mode value arrives in lowercase or padded with spaces. The installment due-day offset is wrong when the starting date shifts or when more than one holiday is hit in a row. The 2290 fleet section of the report prints "warning" headings and totals even though those accounts are being locked. Audit-lock e-mails go out in report mode and to blank addresses. The batch should update accounts reliably, compute correct offsets, label locked accounts accurately, and only e-mail real addresses during an actual update run.

The update branch decides whether to touch the account and fleet tables with an exact comparison, modetype == "U". A value of "u" or "U " fails that test, so the run quietly behaves as if nothing should be written. I want the comparison to ignore case and surrounding whitespace, so I will upper-case and trim the value before comparing. That adds a dereference, so I need to confirm the callers never pass a null modetype. If they can, a guard belongs here as well.

The day-offset helper is harder. It adds weekday adjustments into totDays and then does nextDate = nextDate.AddDays(totDays). Because totDays is a running total and nextDate may already have moved, the candidate date can drift away from the installment due date that the offset is supposed to be measured from. Anchoring the calculation on InstallmentDuedate.AddDays(totDays) keeps the candidate equal to the due date plus the offset so far.

The holiday loop has a related fault. Each pass through the do/while moves nextDate forward by t, but the method returns totDays + t. That counts only the t from the last pass. If two or more consecutive holidays are hit, the earlier shifts are lost. I will add t into totDays at the same point where nextDate advances and return totDays alone. The returned offset then always matches the actual distance moved. If no holiday is hit, nothing is added, and the result is unchanged in that case. One alternative is to recompute the offset at the end from the difference between the dates. I prefer the running total because the code already builds totDays that way. A test should cover a due date followed by one holiday and by two consecutive holidays, and check that the returned offset equals the total shift. It should also cover a weekend rollover where the loop starts from a shifted date.

In the report, the section headed by hdrFleetDetails for the 2290PRO2 table uses lblLockingWarningNoticeShouldSend, lblLockingWarningNoticeSent, lblTotalAccountsShouldWarned and lblTotalWarnedAccounts. Those accounts are locked, not warned. I will switch to the locked-account labels for both report and update mode: lblAccountLockedNoticeShouldSend, lblAccountLockedNoticeSend, lblTotalAccountShouldLocked and lblTotalAccountLocked. I need to confirm those keys exist in AppResources with appropriate text. If any are missing, the resource file needs new entries.

For AUDPRO2, outside the ID jurisdiction, the e-mail condition has two alternatives. The first already requires update mode, the SendLockingEmailNotification setting, a non-blank emailId and Item7 equal to "Y". The second fires whenever Item6 trimmed is "Y", regardless of mode or address. That means report-mode runs mark mail as sent, and blank addresses are attempted. I will add the same update-mode and non-blank-address checks to the second alternative. I will not add the notification-setting check there, because the existing comment describes the Item6 path as a case where the e-mail is also sent. I will rewrite that comment so it matches the new rule.

Tests should pin these down. Mode "u" and " U" must reach the update path. In report mode, the AUDPRO2 branch must not set sendEmail when Item6 is "Y". In update mode it must not set sendEmail with a blank emailId, and it must set it when the address is present. The report text for the 2290PRO2 block should show the locked wording in both modes.